The map builder test files each carry their own copies of small helpers: reading a stat readout's number such as the CELLS count, fetching the builder's current map, and finding the screen point of a hex cell. The copies have drifted. Some match the readout with a looser pattern, one parses the whole screen dump, and one test class borrows another class's internal helper. I want a single shared way to read these values from every test, so that a fix to the readout format lands in one place and the tests agree on what "the cell count" means.

Right now this file defines a private Cells() that parses Game.Show("CELLS") with the pattern Labels "CELLS" "(\d+)". The toggle tests have an internal Cells() that filters the same way but matches a looser pattern without the leading Labels. The shortcut tests call ToggleTests.Cells() across classes. Another class has a private Stat(name) that runs its regex over the unfiltered Game.Show(). Map and At(q, r) are likewise duplicated in several files. Each copy reaches into MapBuilderScreen on its own, through Traverse or AccessTools, and At does not always find the canvas the same way.

I'll put the helpers on the static Game test class, which already exposes Show, Run and N. Stat(name) will call Show(name) so the dump is filtered to the word, and match the stricter Labels "name" "(\d+)" pattern. That keeps the exact behaviour this file's Cells() has today, just generalised. Map will read _map through Traverse. At will get _instance, then _canvas, call UpdateLayout and format AxialToLocal invariantly. I could keep a Cells() wrapper, but Stat("CELLS") reads just as clearly and means one less name. I could also keep each file's copy and only fix the regex, but that would invite the same drift again.

To keep the call sites short, each test file that calls them unqualified gets a using static GraveBuilder.Tests.Game, so calls read Stat("CELLS") and Map as before. The file that borrows ToggleTests.Cells() can call Game.Stat directly. Where a class keeps a member that shares a name with a Game member, such as a local Click or Run, the class's own member wins, so those stay as they are. I need to delete every duplicate, or the local ones will quietly shadow the shared ones. The builder-state Layers helper depends on Map, so it should keep working once Map comes from Game.

Nothing new needs its own test; the existing tests are the check. The round trip through save, load, undo and the library should still give the same n, 37, 91 and 0 counts. If the stricter pattern fails to match the toggle tests' readout, int.Parse will throw at once, so any mismatch shows up loudly rather than as a wrong number.